The expand/collapse arrows in the folder-size list, the folder tree and the grouped list each use differently named chevron icons. I want every disclosure arrow drawn from one shared set of direction icons, pointing down when open and right when closed, so all views look and behave the same.

Right now, each expandable row in the sizes list calls DrawIcon with Icon.ChevronDown when open and Icon.ChevronRight when closed. The tree row picks from the same pair. The grouped list instead picks between Icon.Chevron and Icon.Caret. So one shape has several names, and keeping them matched is fragile. The icon drawing code I'm putting together draws direction glyphs as line polylines: Down is a V shape and Forward points right. Those are exactly the disclosure arrows. So I'll point every call site at Icon.Down and Icon.Forward. I won't keep the chevron names as aliases, because that would leave two names for one glyph.

In the sizes row only the icon choice changes. The open test, the centre point at origin.X + arrowAt + S(6f), the S(8f) size, the muted colour and the recorded "sizes.arrow." anchor all stay as they are. The tree and grouped list need the same swap. Any other place that still names the chevron members probably needs a look too, and if those members go away the compiler should flag it. A test should check that the glyph matches the expanded state: Down when open, Forward when closed.